In the shop, clicking a ball or background "buy" button twice in quick succession charges twice. The coins come off and are saved straight away, but the item only counts as owned a fifth of a second later, so a second click in that gap takes another 50 (or 100) coins for the same item. A player with 120 coins should end at 70 with the ball owned, however often they click. Also, the ball and background tab buttons play their click sound even when the game is muted, unlike every other shop sound.

Right now each purchase branch in the click handler checks only the button's role and whether PlayerScript.coinScore is at least the price: 50 for a ball, 100 for a background. It then subtracts the price, writes the new balance with PlayerPrefs.SetInt and Save, and starts a coroutine such as GoBallPlay1. That coroutine plays the sound unless muted, waits 0.2 s, swaps the "buy" button for the "use" button and sets the ownership flag, for example CustomizationManager.check1. The charge happens at once but ownership only happens after the wait.

That gap is the whole bug. During those 0.2 s the buy button is still active and the flag is still false, so a second click passes the same balance check. With 120 coins, two fast clicks leave 20 and start two coroutines for one ball. Nothing in the branch knows that a purchase is already under way.

I could disable the button's collider on the first click, or add a per-button "busy" field. But the ownership flag already exists in CustomizationManager and is the real answer to whether the item can be bought. So each branch should also require that the matching flag (check1 to check6, check1b to check6b) is false, and should set it to true in the same place as the charge, before the save and before the coroutine starts. Then a second click fails the ownership test, and the coin charge and the ownership change are made together. If the scene closes during the wait, the player no longer ends up charged without owning the item. Whether these flags are persisted anywhere else still needs a look. I am only making them change together with the coin balance.

The coroutines keep setting the flag after the wait. That is now redundant but harmless, and leaving it keeps the button-swap code unchanged, so I will only reword the GoBallPlay1 summary to say it marks the item owned once more. The comments above the branches also need rewording, since they currently describe the coroutine as doing the unlock. It now only swaps the buttons, and the order becomes charge, own, save, then swap. The boundaries stay as they are: exactly 50 coins still buys a ball and 49 still fails with no change. A click on an item that is already owned now does nothing at all. Before, it would have charged again if that button could still be reached.

The tab buttons are a separate small fix in the same handler. The isBallButton and isBGButton branches call aSource.PlayOneShot without checking anything, while the coroutines check ButtonScript.isMute. I will guard both tab sounds with the same check and drop the comment that points out the difference. The tab switching itself, which turns one of ballGO and bgGO on and the other off, stays the same.

The shop test should pin down the double click. Start with 120 coins, click BuyBall1 twice in a row, and assert that the balance is 70 both in PlayerScript.coinScore and in PlayerPrefs. Assert that CustomizationManager.check1 is already true before any wait, while UseBall1 is not yet shown. After waiting 0.3 s, UseBall1 should be shown. The existing test asserted that check1 was false before the wait, so it has to change along with its name.